When saving settings fails in the DupElim settings page, the failure is currently not reported properly and the page can end up treated as saved. The user should see the error reason, and the page should stay dirty with Apply still enabled, so the settings are not lost.

The Apply path writes the settings, including the task-owner flag, under the application's program-settings key in the registry. On Mono that registry sits on disk under HOME/.mono/registry. I don't know exactly how the current Apply handles a thrown write error. It probably clears the dirty flag or disables the Apply button no matter what, or it lets the exception escape instead of showing it. What I want is this: a failed write shows a message starting "DupElim.Apply: Error occurred saving settings. Reason: " followed by the exception text. The page keeps Dirty set and the host's ApplyButton stays enabled, so the user can retry.

To force a real failure without mocking, the test places a plain empty file where the "duplicateeliminatortasks" subkey directory is expected. The Mono registry then can't create or open that key. The test toggles chkTaskOwner, applies, and asserts three things: exactly one seen message with that prefix, Dirty still true, and Apply still enabled. The blocking file is deleted in a Finally block so later tests aren't poisoned. The lowercased app title and the HOME variable have to match how the Mono registry names its paths, and that still needs a look.